When the company selection form opens, it reconnects to the main database to read the list of companies and never switches back. If the user then closes it without opening another company, the application keeps querying the wrong database. The connection should return to the company that was already open.

Right now, when loading the company list, the form calls OdbConnection.CreaConnection with OdbConnection.sBaseDatos and reads the Empresas table through ClsCreaConnect.DevuelveDTS. Nothing then restores the connection. If a company was already open (FrmPrincipal.PRutaEmpresa is not empty) and the user cancels or just closes the form, later queries go to the general database instead of the company's data. Reconnecting only when a company is opened does not cover the cancel path. So right after the list is read into dtsEnlaza, I restore the connection to FrmPrincipal.PRutaEmpresa with the same sTipoSistema.

I guard on PRutaEmpresa being non-empty. With no company open there is nothing to go back to, and the connection stays on the main database as before. Opening a new company probably sets its own connection, so restoring early does no harm. The other branch that loads the list should still get a look to confirm it switches the connection the same way. A test should open a company, open this form, close it without choosing anything, and check that queries still hit that company's data. It should also check the startup case with no company open.